Several identifiers in the AppStore code carry typos: the network setup routine is `NetWorks.InintSet`, the array response wrapper is `MessageArrrRes<T>`, and the startup event is `InintLock`. These misspellings make the code harder to search and read and invite new mistakes. They should be spelled correctly everywhere they are declared or used, and behaviour must not change.

In the networking utility class, `InintSet` is the one-time setup that the startup path calls right after `Files.CreateAppDir()`. `GetDataArrFrom<T>` posts to `BaseAppUrl + url` and deserializes the reply into `MessageArrrRes<T>`. If that comes back null, it falls back to a `MessageArrrRes<T>` with code -100 and the network-error message. Nothing is wrong with how any of this works; only the names are misspelled. So I rename to `InitSet` and `MessageArrRes<T>` and leave the bodies alone. The `[DataMember(Name = "code")]` attributes set the JSON field names, so renaming the class does not change how payloads are read.

Because this is a rename and not an alias, every caller has to move with it. The startup window calls `NetWorks.InitSet()` and holds `InintLock`, which I rename to `InitLock` at its declaration, its creation, its `Set` call and the wait/dispose block in `CheckWebAndNext`. In that same file, `stratPsi` becomes `startPsi`. The real check is that the solution compiles with no remaining references to the old names. `GetDataArrFrom` callers elsewhere that name the response type probably need the same update, and I'll search the project for them. For a test, I'd feed an array response through the deserializer and confirm that `code` and `msg` still populate, and that the -100 fallback still appears on failure.